The error reporter's entry point is called `A`, which tells a reader nothing at the many catch sites that use it across the app: the account dialog, welcome form, setup wizard, startup handler and others. The wanted outcome is a descriptive name, `Report`, used at every call site, so handlers read clearly. Reporting behaviour must stay exactly the same.

In this dialog, both the Connect handler and the second handler catch any exception from `ClaudeCli.LoginAsync` or `EnsureLoggedInAsync` and pass it to `ErrorReporter.A(ex, true)`. They then put a message in the `aide` label and still run `Refresh`. The call is correct; only the name is opaque. The same `A(exception, bool)` call appears across many files, always with an exception and a boolean. That boolean is sometimes `true`, sometimes `false`, and once `!erreurNotee`. I'm renaming the method on `ErrorReporter` itself rather than adding a wrapper, so there is only one name to keep in mind.

The rename has to reach every caller in one step, or the build breaks. That includes lambdas like the `Application.ThreadException` hook and the delegate in the welcome form. Other members called `A`, such as `Palette2.A`, belong to other types and stay as they are. I keep the argument order and the boolean exactly as they are, so nothing changes at runtime. The compiler is the real check here. A quick test should confirm that a failed login still reports the error and updates `aide`.